The Talvebex file uploader misreports how uploads end and can start twice. If the server already holds the whole file, or the file is empty, the upload reports "aborted" instead of "completed". A failed ready request or a failed piece either throws or stops silently, so callers never hear that the upload ended. A second UpLoad call while one is running starts another, and after an abort the uploader still looks busy. An https server address is not usable either. Callers need exactly one clear end event per upload: completed or aborted.

Today UpLoad guards with `IsUpLoading == false || FileUpLoad.IsAbort == false`. That is true unless an upload is running and abort is set. So a second call during a normal upload starts again. The guard should need both conditions to hold: nothing is running, and the abort flag is clear. Abort also needs to clear IsUpLoading, because otherwise an aborted uploader stays "busy" forever under the corrected guard. Since IsAbort is static and the corrected guard refuses any call while it is set, a caller must clear it before it reuses the class after an abort. The test for the second scenario will do that explicitly.

The end-of-file branch is the main bug. When Read returns null or an empty buffer, the code calls this.Abort(). That raises UpLoadAborted and tells the server to abort. The same branch is hit when the server already holds the full file on resume, when the file is empty, or when the local file has shrunk. In all of these the data the server has is all there is, so this is a completion. I will set IsUpLoading to false, raise OnUpLoadCompleted with the item's name and ID, and dispose the item to close the stream. I will not route this through Abort, because Abort's event and server call are exactly the wrong signal here.

Failures need to end in abort rather than in silence. In BeginUpLoadCompleted the handler reads e.Result.Guid directly. When the ready request fails, reading Result rethrows the call's error. The handler already aborts in its else branch when the Guid does not match, so checking `e.Error == null` first sends a failed request down that same path. In the piece-completed handler, the catch around e.Result just returns, which leaves the upload hanging with no event. Calling this.Abort() there gives the caller an end event. I want one consistent outcome per upload rather than a retry scheme, which this code has no place for.

For https, the binding is hard-coded to BasicHttpSecurityMode.None, which probably fails on an https endpoint. Choosing Transport when m_serverUrl starts with "https:" (compared case-insensitively) and None otherwise keeps http addresses working as before. The buffer and message limits stay at int.MaxValue.

Elsewhere, the item's Read ignores the count that FileStream.Read returns. A short read leaves zeros in a full-length buffer, and a file shortened after its size was taken would send padding. Read should loop until the buffer is full or the stream ends, then resize the buffer to what it actually got. That makes the shortened-file case end cleanly through the completion branch above.

Tests should pin these points down. The shared helper calls UpLoad twice in a row and still expects exactly one run. A file the server already holds, resumed, yields "begin 3500/3500" then "completed". A file cut to 2500 bytes after the uploader is built ends with "completed", and the server copy equals those 2500 bytes. An address with no server behind it yields only "aborted". The existing abort test must still see "begin 0/3500", "piece 1000", "aborted", with nothing after it.